Updating the progress of a sub-step breaks when its parent step is collapsed, because the sub-step row is not among the list's shown rows. A run should finish with every step and sub-step checked, and a step should still open and close its sub-steps on click.

In the sub-step's UpdateListView I first call base.UpdateListView(list), which probably finds the row by Key in the list's shown items. A parent with no sub-steps yet starts collapsed, so its sub-steps live only in parentItem.Group.Items, and that lookup probably finds nothing. So I look up the parent by ParentKey and update the sub-step with UpdateItem(parentItem.Group.Items[Key]). That works whether the parent is open or closed, and the totals loop already walks the group from index 1. That is simpler than expanding the parent just to update it. The same method also assigns ProgressDisplayState.Close, but the enum's member is Closed, so that has to become Closed.

This only holds if the group still holds the hidden rows. The collapse handler removes rows from the list, and that also takes them out of their group, so it has to put each one back at its index. A test should run Create, check that every group item ends up checked, and click DBInit to see its rows appear and disappear, with the Tag going Open and then Closed.